In the order edit form, the update and delete button handlers hold the order number in a local called var_OrderNO. That name does not match the naming used in the rest of the code, and it reads like a leftover prefix. A cleanup across the ELVEVAN forms is already giving cryptic locals descriptive names. This handler should be brought in line so it is easier to read. Behaviour must not change.

The update handler first sets m_Type to "M". It then picks the order number to show in the confirmation prompt. When m_Change_Date is set, the number comes from getMaxOrderno(), because the sequence is keyed by ORDER_DT. Otherwise it uses textEdit_ORDER_SEQ.Text. If the user confirms, the handler calls updateProc(). The delete handler reads textEdit_ORDER_SEQ.Text, asks for confirmation and calls deleteProc(). Both handlers store the number in a local named var_OrderNO. Other forms in this cleanup are renaming dt and rf to header, and su to sentCnt. I'll rename this local to orderNo, which matches the camelCase style used by those new names.

The rename stays inside each lambda. Each handler declares its own local, so the two orderNo variables don't clash with each other. They probably don't clash with any field either, but I'll check that nothing named orderNo already exists in the class, which could cause confusion. The message strings, including the Korean prompt text, the bracketed number, the titles and the icons, must stay exactly the same. The m_Change_Date branch and the calls to updateProc() and deleteProc() stay as they are. There is no logic to test. A quick manual check is enough: with the date changed and unchanged, the update prompt should show the same number as before, and the delete prompt should show the current sequence.